The view models still declare and pass around boolean flags such as the screen-sharing state, the "preparing" flag and the selection flag using the old BindableBoolean / IBindableBoolean types. These types are being retired from the DravoNia UI library in favour of BooleanViewModel / IBooleanViewModel. Every consumer of a shared flag has to move over together: the flag objects are constructed in one place and handed down to many view models and reporters, so they must agree on the type. The aim is to compile against the new type with the same behaviour. Using directives that are no longer used can be tidied away at the same time.

In this data-exchange view model, `_isScreenSharing` is a `BindableBoolean` that comes in through the constructor. The constructor also receives `isPrepareing` as an `IBindableBoolean`, and it creates `IsSelecting` itself with `new BindableBoolean()`. The public properties `IsPrepareing` and `IsSelecting` are typed as `IBindableBoolean`, so bindings and callers see that interface. The screen-sharing flag is created once by the top-level view model as a single instance. From there the same instance goes to the cards view model, to `DocumentsOperationReporter`, to the edit view model's `IsScreenSharing`, and into this class. Because all of them hold the same object, a mismatch in any one of them breaks the build.

I plan a straight type rename. `BindableBoolean` becomes `BooleanViewModel` and `IBindableBoolean` becomes `IBooleanViewModel`, in the fields, the constructor parameters, the `new` expression and the public property types. I'm not adding an adapter or keeping the old type alive next to the new one. Two boolean wrappers living side by side would only invite the same flag being wrapped twice. The whole point of the shared screen-sharing instance is that every holder sees one value. Making one class at a time bridge between the types would risk copies that drift apart. I'm assuming the new type keeps the same surface (a settable value plus change notification), because nothing else in this file needs editing. Once I build, I'll confirm that any value access and subscriptions in the unseen parts of the file still compile.

While I'm in the imports, I'll drop usings that nothing here references any more: `QuataTix.Models.DataExchange`, `DravoNia.UI.Controls`, `QuataTix.Models.Sessions`, `QuataTix.UI.Annotations` and `QuataTix.Models.Documents.Submissions`. `DravoNia.UI` stays, since that is probably where the new type lives. If the compiler disagrees about any removed namespace, I'll put it back. Other files get the same cleanup, and one of them also moves from `Microsoft.Practices.Unity` to `Unity`. XAML bindings to `IsSelecting` or `IsPrepareing` still need a look if they rely on members that exist only on the old type.

The odd spelling `IsPrepareing` is public and probably bound from XAML, so I'm leaving it as it is. For tests, the main thing to pin down is sharing. Toggling the screen-sharing flag on the instance built by the top-level view model should be observed by the data-exchange view model and by the reporter. A freshly built view model should start with `IsSelecting` false, and changes to it should raise property change notifications.